When a notification goes to an Sftp destination, the stored password is still encrypted when it is used. Only Email and Ftp destinations get their password decrypted. Sftp destinations should get the same treatment as Ftp so that senders and audit records see the usable password.

GetNotificationDestinationWithDecryptedPassword switches on the destination type. For Email it decrypts the email password. For Ftp it casts to FtpDestination and replaces Password with passwordEncrptionService.DecryptPassword(string.Empty, ...). Every other type, Sftp included, is returned unchanged. The method changes the instance in place and does not copy it. So an Sftp destination keeps its encrypted password, and whatever uses the destination afterwards probably fails to authenticate or records the ciphertext.

Sftp destinations are cast to FtpDestination elsewhere, so they probably share that type. The smallest fix is to let the Sftp case fall through into the Ftp branch rather than writing a duplicate block, and to update the summary comment so it names Sftp. I still need to confirm that every Sftp destination really is an FtpDestination, or the cast will throw. The test should cover a secured destination with a TrackId whose send fails with NotificationException. It should check that the audit record found by that TrackId holds the decrypted password "secret".